In the native call path, the local that binds "this" for an instance call is named just `v`. That makes the block harder to read and harder to search, because `v` says nothing about the variable's role. Give it a descriptive name without changing any behaviour.

When `instance` is non-null, this block builds an `ObjectReferenceVariable` for `instance.Class`. It names the variable "this", sets its value to an `ObjectReferenceValue` wrapping the instance, and marks it `IsFinal` so native code cannot rebind it. It then registers it with `context.AddLocalVariable`. All of that is correct, but the local holding the variable is called `v`, so a reader has to follow the name assignment to learn what it represents.

I'll rename `v` to `thisVariable` everywhere it appears within this block, and change nothing else. The constructor arguments, the "this" string, the final flag and its comment, and the call to `AddLocalVariable` all stay as they are. The name is confined to the `if` block, so nothing outside it needs to change. Because behaviour does not change, no new test is needed. Existing tests that call native methods on an instance should still pass, and that is enough to confirm the rename is complete.